The toast progress bar lags behind the real time remaining. Every width change animates over the toast's entire Duration, so the bar drains far too slowly and looks wrong. The bar should track the time actually left, so it reaches empty as the toast closes.

Right now the Toast render sets the bar's inline style to the current ProgressPercentage width and a transition-duration equal to Duration. ToastBase meanwhile lowers the percentage every 50 ms on a timer. As a result, each small width step is told to animate across the whole lifetime, for example five seconds. Because each step restarts the transition toward a new target before it can get close, the visible width trails far behind the actual countdown. The fix is to make every step animate over the same period as the timer tick. I am moving the hard-coded 50 in ToastBase into a protected constant, ProgressUpdateInterval. The timer code and the render then read that one value and cannot drift apart.

I am not dropping the transition altogether, because it smooths the bar between ticks. The integer-division edge case for a Duration under the interval, noted in ToastBase, stays as it is. A test should check that the rendered style has a transition-duration equal to the update interval and not to Duration, and that it holds when Duration is changed.